The local SQLite database keeps user passwords exactly as they were typed, in two places: the "remember me" entry and the saved user rows. Anyone who opens the database file can read them. Neither stored value should be the typed password any more. Existing installations must keep working without a reset: a database that already holds typed passwords should still fill the login form and still match the saved user, and the saved user row should be brought up to the new form the next time that user logs in.

Today `setRememberInformation` runs an update with no WHERE clause, so every Remember row gets the `isRemember` flag, the user name and the password as typed. The reader that fills the login form copies three columns into `reslt` and hands the password back unchanged in `reslt[1]`. `SaveUser` looks for a Users row whose UserName and Password both equal the given values. On a match it updates that row; otherwise it inserts a new one. In both branches the password is written as typed.

The two places need different treatment. The remembered password has to be recovered, because it is put back into the password box, so it needs reversible protection. I will use `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and store the result as Base64 text, so the column stays a string. The saved user's password only ever has to be compared, so a one-way hash is enough. I will use `Rfc2898DeriveBytes` with 10000 iterations and 32 output bytes.

The salt is the catch. A random per-row salt would mean reading the row first and comparing in code, which breaks the current single parameterized SELECT-by-name-and-password flow. It would also break the rule that a known name with a different password inserts a second row. Deriving the salt from a SHA-256 of the user name keeps the hash deterministic for a given name and password. The WHERE clause can then stay a plain comparison of stored values, now `Password IN (@Password,@Plain)`.

Migration follows from that. For Users, matching the plain value as well means a legacy row is still found. The update branch then writes the hash, so that row is converted in place and no duplicate row is inserted. For Remember, the reader tries `Convert.FromBase64String` and then `Unprotect`. A `FormatException` means the value is not Base64 and a `CryptographicException` means it is not protected data. In either case the stored text is used as it is, which covers legacy plain passwords, including ones that happen to be valid Base64. One consequence: a database copied to another Windows account will not unprotect, so the form would get back the Base64 text. That is acceptable for a remembered field.

I also have to update the doc comments. The `SaveUser` summary says only Credit and LastLoginDate change on a match; for a legacy row the Password now changes too. The Remember summary should say the password is protected. The `System.Security.Cryptography` and `System.Text` usings are needed. Elsewhere, the login code's handling of the "service cannot be found" message and the splash handling on a crash are changing alongside this. They are separate from the storage work.

A test should log in as demo/demo123 with remember on, and then assert that neither the Remember password nor the Users password contains the typed text. It should then reset both columns to the plain value to simulate an old database and relaunch. The login form must show demo/demo123, and after logging in there must still be exactly one Users row, no longer holding the plain password.